The HL7 transform device's view model no longer builds, because the shared core it depends on has changed beneath it. The message dialog styles it names no longer exist. Its path-description lookup goes through an HL7 standard accessor it should no longer use. A parent-window lookup is called as an extension method. Some transformer members are now typed loosely, so the UI cannot use them as visibilities or windows without a cast. The view model should compile and behave exactly as before: same descriptions, same dialogs, same visibility rules, same popup closing. That way the transform device keeps working in the UI while the core moves toward running on hosts without WPF.

The view model currently fills a transformer's Description from HL7MessageInfo.HL7Standard.GetPathDescription. It does this when the path changes, but only if the description still equals the text generated for PreviousPath or is empty, so that text the user typed is kept. It checks that RootViewer sits inside a Window through an extension call, GetParentOfType. It reports delete failures with MessageDialogStyle.Affirmative. It returns NoMatchVisibility and FilteredVisibility straight from the selected transformer, and it closes a transformer's PopupEditor by calling Close on it. It also imports Alrora.Core.IntegratorDevice.

The cause is the decoupling of core and transformer types from WPF. In the expression transformer, _editor is now object so the transformer loads without WPF, and the WPF ValidationError upkeep moves into a non-inlined method. So PopupEditor, and probably the two visibility members, now give back object rather than WPF types. That explains the casts. The message dialog enum is reduced to plain names such as Ok and YesNo, and other callers move to those. Affirmative becomes Ok here, which matches the single-button intent of a failure notice.

For the description lookup I switch to HL7TransformV2Vm.HL7StandardInfo instead of keeping the HL7MessageInfo.HL7Standard route. The view model family already exposes that accessor, so the device stops reaching through message-info internals. The keep-user-text rule does not change; only the source of the generated text does. For the parent lookup I call WPFHelpers.GetParentOfType directly rather than relying on an extension that may no longer be brought into scope. The null check and early return stay the same. The IntegratorDevice using is dropped because nothing here needs it any more. I should confirm that with a build.

Edge cases: the visibility casts are direct casts, not `as`. If a transformer ever hands back something that is not a Visibility, it throws rather than quietly collapsing, so I need to check that the transformer side always supplies a real Visibility value. The same applies to PopupEditor: the null check stays, but whatever is stored must really be a Window. When not single-stepping, both properties still return Collapsed. The IsSingleStepping setter picks a transformer when any is enabled. Even so, SelectedTransformer being null while single-stepping should still get a look.

A test should check three things. First, changing a path updates a description that was auto-generated or empty, but leaves custom text alone, using the new lookup. Second, while single-stepping, the no-match and filtered visibilities mirror the selected transformer's values, and they are Collapsed otherwise. Third, removing a transformer that has an open popup editor closes that window without a cast failure.